When a player's lists, such as achievements, are refilled and written back, extra entries spill past the end of the game's array and overwrite the memory beside it. Entries beyond what the array can hold should be dropped instead. Separately, asking a contract for a new clause in a slot the game keeps no record for should not take anything into use.

Today the write-back code just loops over the list. The language page's writer reads the array pointer, writes each address at array + 4*i for every entry, and then writes the count. Nothing checks how much room the game's array has, so a list that grows past its read length writes into whatever lies after it. The player file's lists have the same trouble. I want one shared writer that takes a cap and stops there, so that each list limits itself to the room the game's array has when it is read. A separate bound check in each caller would be easy to forget somewhere.

In this test, after Clear and adding 7, adding 8 and 9 should leave the list as 7, 8. The game should hold the same, and the int at 0x0041A108, just past the array, should stay 0. For contracts, createNewClausule returning null must leave the in-use count at 2. The affiliation links probably need the same refusal when the array is full.